The printer settings screen builds its options menu from a separate menu resource, menu_salva_esci, even though all it needs is a single "Salva" entry. The screen should stop depending on that resource and offer its own "Salva" item. Tapping it must still collect the chosen settings and return them exactly as it does now.

Right now OnCreateOptionsMenu inflates Resource.Menu.menu_salva_esci, and OnOptionsItemSelected matches Resource.Id.menu_salva. That branch builds an Intent from the ddlTipoStampante spinner's selection and the fields listed in Campi and IdCampi. The menu and its item id live in a resource file outside this activity, so the activity breaks if that resource is renamed, reused elsewhere, or removed. The resource's name also suggests an exit entry this screen doesn't handle. I'd rather define the one item in code with menu.Add and a private integer id, and switch on that same id. This keeps the menu and its handler in one place.

The id must not clash with other ids in the menu. Since this screen adds only one item, a small constant like 1 is fine. The Intent-building branch stays as it is. Whether menu_salva_esci or menu_salva are referenced anywhere else still needs a check before anyone deletes them. A test should open the menu, confirm there is exactly one "Salva" item, tap it, and check that the result extras match the selected printer type and field values.